Operator precedence is written as bare integers all over the equation code. Relational and solver nodes return 0 from `Priority`, function-like nodes return 8, and dozens of call sites decide whether to parenthesize an operand with `Priority <= 0`. Nobody reading `<= 0` or `8` can tell what the number means, and changing the scale later would mean hunting down every copy by hand. The priority levels should have readable, shared names across the expression classes, and how expressions render should not change at all.

Right now each command handler in this file (the several iterate/solve-style handlers that pop a value, a variable and sometimes an initial guess) checks `value.Priority <= 0` and wraps the value in a `MathParen` before building the equation node. The node's own `Priority` getter returns the literal 8. The other expression files follow the same pattern. `MathEquals`, `MathNotEqual`, `MathGreaterThan` and the where-style node return 0. The integral, product and zero handlers all test against 0 before wrapping. So 0 means "lowest, always needs parens when nested" and 8 means "binds like a function application". Neither meaning is written anywhere.

I want named priority levels, probably declared on the `MathValue` base so every subclass can use them unqualified. Every comparison and getter should refer to those names instead of the numbers. `PriorityNone` replaces 0 and `PriorityFunction` replaces 8 here. I'm not going to add a helper like `NeedsParen()` yet. That would change call-site shape in many files at once, whereas swapping the literal for a named value is mechanical and easy to review. The constants must keep exactly the old values (0 and 8), or parenthesization shifts silently. The `<=` comparison stays as it is, so anything that today reports a negative priority still gets wrapped.

Other files with literal priorities need the same sweep so no stray 0 or 8 survives. Those include the arithmetic operators and the other function nodes, and they still need a look. For tests, I'd pin down rendered output. An equality or solver result fed into one of these commands should still come out parenthesized, and a plain function operand should not.